The risk-control view model is hard to read and maintain because many of its private members have meaningless names. The entity property map is called tSVcS1V4O0 and the header-to-field column map is bhRcA8AeZV. The command handler, the column filter and the key and value selectors have similar names. These members should get descriptive names, and other view models that touch the same members should use the same names. Runtime behaviour must not change. Anyone working on column loading or selection needs to see at a glance what each member holds.

This view model builds its declaration columns in two steps. InitDeclarationColumns fills tSVcS1V4O0 from _bizLogic.GetEntityProperty. It then merges in entries from _platformLogic, skipping any key that already exists, so the business entries win. It returns whether the map is non-null. The column-loading method later passes that map and msic to GetEntityColums and stores the result in bhRcA8AeZV. Only columns whose flag entry matches the expected value go into DeclarationColumns. If NotVisibleColNames is set, it then filters DeclarationColumns through fc1pGlDYj1 and rebuilds it with zaupoDx4WC and j99pKoSFsj. The command property hands A5bppjfdu9 to a RelayCommand<object>. None of these names says what the member is. That is the whole problem: the logic is readable once the names carry meaning.

I'm renaming rather than restructuring. I'll use _entityXml for the merged property map and _entityColumns for the per-column attribute map. The filter predicate becomes IsVisibleColumn, the key and value selectors become GetColumnKey and GetColumnValue, and the command handler becomes UpdateSelectedRecord. I'll keep the method-group style in the Where/ToDictionary call and the RelayCommand constructor, which keeps the edit purely lexical. Inlining lambdas would be tidier, but it would mix a behaviour-neutral rename with a rewrite of the filtering. I'm also leaving the existing quirks alone. The null check in InitDeclarationColumns still runs after the map has already been used. DeclarationColumns.Add still throws on a duplicate shown key and is never cleared here. A missing inner key still throws. Fixing any of those belongs in a separate change. I'll update the comments that mention the old names so they stay accurate.

The fields are shared across the class, which is probably partial or part of a hierarchy. Another part of the same namespace guards on bhRcA8AeZV being null and then rewrites inner entries of it by menu tag. That code has to switch to _entityColumns in the same step or it won't compile. A common base view model exposes properties backed by fields with similarly unreadable names: the declaration columns, the entity XML, the entity attribute and the all-selected flag. Those backing fields should get matching names (_declarationColumns, _entityXml, _entityAttribute, _isAllSelected) so the vocabulary is consistent. Other view models in the namespace have the same problem, for example the selected page tag, the query helpers and the filter chip items. Renaming them alongside keeps the effort coherent. I still need to check whether any field name here collides with an inherited member once renamed, especially _entityXml, which exists on the base.

HiddenString lookups and their numeric arguments stay exactly as they are; I'm not touching them.

For testing, behaviour should be identical. A test can supply stub _bizLogic and _platformLogic results with an overlapping key and assert that the business value wins in the merged map. It should check that only flagged columns appear in DeclarationColumns, and that setting NotVisibleColNames removes the listed columns. Invoking the command should still reach the same handler. A clean build across the namespace confirms that every reference was updated.